The shop grid still talks to the old costume system. It reaches costumes through the scene-bound costume manager instance, reads its array of DolphinCostume components, and identifies them by their old Id. The rest of the shop (shop items, the buy panel, the preview) is moving to the new costume data and database, along with a static costume manager. The grid has to move with them, or the shop stops compiling and working. Filling, selecting, buying, pack unlocks and scrolling to new costumes should all behave as before, driven by the new costume data.

Today the grid asks MonoBehaviourSingleton<CostumeManager>.Instance for everything. It uses the instance's existence as a readiness guard in FillGrid and in the scroll logic. It reads SelectedCostume for the current id, and it iterates the instance's costumes array of DolphinCostume when building items. Selection goes through SelectCostume(id) and buying through BuyCostume(id). Matching everywhere uses costume.Id. The pack path plays sound with Costume.PlayAudio(DolphinAudio.Choose). None of this fits once ShopItem.Costume becomes a CostumeItem, ShopBuy reads from CostumeDatabase, and the manager exposes static members. The grid is the piece that ties these together, so it has to follow.

The replacement is fairly mechanical, but I want it to keep each call site's meaning. The costume list now comes from CostumeDatabase.GetAllItems(), which is a List, so the loop uses Count. The selected id comes from CostumeManager.SelectedCostumeID. Every Id comparison becomes CostumeId: the selection match in FillGrid, the scroll target, the "ShouldShowNewCostume" PlayerPrefs key, and GetItem. The key string keeps the same prefix plus id. Existing saved flags therefore still line up, as long as CostumeId values match the old Id values. I should confirm that in the database data. Select and buy pass the costume object itself to CostumeManager.SetCostume and CostumeManager.BuyCostume, because that is the shape the new manager offers. The choose sound moves to the costume's prefab through PlayChooseAudio. The shop menu lookup becomes CurrentMenu cast to AbstractShopMenu, so UpdatePolaroid still reaches whichever shop menu is open.

The readiness guard is the subtle part. There is no instance to null-check any more. I use CostumeManager.CurrentCostume as the guard instead, which is probably the closest equivalent to "the costume system is set up". The intent is the same: both FillGrid and the scroll logic bail out early instead of working against missing data. If CurrentCostume can be null during a valid shop open, the grid would stay empty. That initialization order needs a look.

Other behaviour stays as it is. FillGrid still leaves `selected` untouched when no visible costume matches. The new-costume jump still clears its key on first read. Buy still records the purchase before looking up the grid item, so OnBought and SelectItem see an owned costume. The pack branch still indexes Count - 2, so it still assumes packs of at least two. The expansion-offer comparison against offer.DolphinCostume is not part of this conversion. I should check that it still compares like with like once costumes are CostumeItems. I'm also adding a GetItem overload that takes the costume directly and returns null for a null costume. Callers holding a CostumeItem then don't have to pull the id out themselves.

Elsewhere, ShopItem, ShopBuy and ShopPreview need the same type and id changes, and all files need the new namespace usings. Anything that broadcasts or receives OnBought now gets a CostumeItem instead of a DolphinCostume. Receivers with typed parameters have to be updated, or SendMessage will not match them.

For tests, I want to pin down that FillGrid creates exactly the visible database costumes and marks the one whose CostumeId equals SelectedCostumeID. Buying a costume should mark it owned before OnBought fires. The new-costume scroll should happen once per CostumeId and then stop. Selecting an item should update SelectedCostumeID and the selection frames.